In the Count Cycle Entry form's tool-click handling, several local variables have names that say nothing about what they hold. The result of GetBlankTags(false) is called filterWhenZero1. The attribute description and part number are called lookUp and nextLookUp. The answer to the void-counted-tags prompt is called keyone. These names slow down anyone reading or changing the VoidBlankTags and void-tags-by-part flows, and they make mistakes more likely. Rename them so each name says what the value means. Behaviour must stay exactly the same. This is a readability cleanup only.

In the VoidBlankTags case, the code stores the boolean from this.trans.GetBlankTags(false) in filterWhenZero1. If it is false, the code breaks before the VoidBlankTagsForm is created. The comment above it already explains that a false result means the dialog never opens, so the value really answers whether there are blank tags. I will call it hasBlankTags. Further down, the void-by-part branch reads two columns from the current CCDtlView row, AttributeSetShortDescription and PartNum, into lookUp and nextLookUp. It then overwrites nextLookUp with either the bare part or "part / attribute" and puts that into the {0} slot of the VoidTagsByPartQuestion string. Neither name tells the reader what the column is, so I will use attributeSetShortDescription and partText.

Because partText is reassigned in place, the formatting keeps its current logic. An empty or null attribute description still leaves just the part number, which matches the "P100" / "P100 / Red" example in the comment. I prefer keeping one reassigned variable over adding a third local for the combined text. That keeps the cleanup minimal and the structure easy to compare. The name partText fits both the raw part number and the combined display string.

Later in the same flow, keyone holds whether the user answered Yes to the ShowLocale prompt built from cMessage. The branch it guards voids tags inside pushRetrieving. Since the prompt appears when there is a non-empty message, probably about counted tags, I will call it voidCountedTags. I will leave the explicit == true comparison as it is, so the condition keeps its current form. I am not changing the early returns when there is no CCDtlView row, or when the user declines the first question.

A matching rename goes through the related transaction code in the same pass. challengeForm becomes searchOptions in the CCHdr.Search case. The flag guarding enable[14] becomes disableCancelPI, and its comment is corrected to say index 14 is Cancel rather than void-all-unused. All of these are local to their methods, so nothing outside needs updating. A test, or a manual check, should confirm three things stay the same. The VoidBlankTags dialog still does not open when GetBlankTags(false) returns false. The by-part prompt still shows "part / attribute" only when an attribute description exists. Answering No to the counted-tags prompt still skips the void.